In the message-handling code, two loops over message lines name the loop variable `ALine`, while the working copy is `aLine`. The names differ only by case, so the code is easy to misread or edit wrongly. The loops should use clearly distinct, descriptive names and behave exactly as they do now.

Both loops split `Message` on CR and LF with empty entries removed, then copy each element into a shared `aLine` before working on it. The first loop skips whitespace lines and turns a leading tab into a bullet. The second replaces tabs with spaces and trims before matching labels and capturing `Parsed_FirstLineOfMessage`. Having `ALine` and `aLine` in the same scope is legal C#, but it invites a one-letter slip that still compiles and quietly uses the unprocessed line. I am renaming the iteration variable to `messageLine` and leaving `aLine` as the processed value. I am not merging the two variables, because `aLine` is declared outside the loop and reassigned, and untangling that goes beyond a rename.

No logic changes, so no new edge cases arise. This goes along with similar clarity renames elsewhere in the project. Existing parsing tests, if any, should still pass, especially first-line capture and bullet formatting.